The client side has no organization app today. The server already offers Chat.Server.OrganizationApp, but a client cannot run "Chat.Client.OrganizationApp". Users should be able to create an organization, add rooms to it and list organizations with their rooms from the client, the same way the chat app already works.

ApplicationInstaller keeps a table that pairs app ids with assembly-qualified type names. For the chat id, both Chat.Client.ChatApp and Chat.Server.ChatApp are listed. For the organization id, only Chat.Server.OrganizationApp appears. That means the client OrganizationApp, which AddChatClientApp is about to register next to ChatApp, has no type mapped to its id. The fix is a new row that ties that same id to "Chat.Client.OrganizationApp, Chat.Client, ...". It follows the client/server pairing already used for chat and Plus10. I reuse the existing id rather than inventing a new one, because client and server must agree on it for requests to route.

Other pieces need work too. The server chat app must accept CreateNew, so that a room can be a one-person conversation and is not merged with an existing one. Rename must be wired through as well. Tests that resolve a single IApp need another look, since a second app is now registered. The shell menu order changes too. An end-to-end test should create an organization from " Acme " and check that the stored name is "Acme". It should then add "Lobby" and "Desk" and confirm the list returns exactly one organization with both rooms.